Opening the report program in DOC_CE or MATRICOLA_CE mode produces nothing today. The menu appears, but initialization marks the run as failed, and the generation step falls through to the cutting-list path. Users therefore cannot print the job's CE labels, minimal labels or declarations of performance from the report window. These modes should build their documents from the options checked in the menu, honouring the typed reference and chosen language, just as the other modes already do.

Initialization in this form switches on the report mode. For DOC_CE and MATRICOLA_CE it just sets ok to false, with a comment saying there is no renderer for the CE documents. The generation switch has no case for them at all, so they would land in the default branch, RendererCutList.GenerateReport, which is the wrong renderer. The fix is a dedicated CE renderer following the pattern of the other modes. It gets a static initializer that takes _doc, the mode's menu cast to MainMenuDocCE, the params object and the label list, and reports ok. It also gets a static GenerateReport(_fpo). I add matching cases to both switches, grouping the two CE modes the way the initialization switch already does. The other modes and the default branch stay untouched. The class summary should list DOC_CE among the modes with a renderer.

One edge case: the cast to MainMenuDocCE assumes the menu built for both CE modes is that type, and I still need to confirm that. The renderer reads txtRefDocCE and cmboxLanguageDocCE only when they are non-empty or selected, so empty fields keep the existing params. Tests can't load the WPF menu under Mono, so they should cover the CE label and declaration reports on database rows. They should check that documents are produced and that the reference and language are carried through.